The order-sending and UI code no longer builds against the current MT4 integration library. Its enums and several calls have new names and signatures: order commands, hedge close priorities, SL/TP units, close types, P/L units, register results and a few UI types. Other code in the panel already uses some of the new names. The panel needs to compile and run against the library again with no change in behaviour. In particular, the hedge close ordering, buy/sell validation and position totals must keep working exactly as they do today.

This sender handles non-hedge mode. SendOrder rejects anything that is not a plain buy or sell with an ArgumentException. It then gets the instrument's open orders through GetSortedOrders and sums long, short and net lots. When the new order is a buy, it targets the short side for closing, and when it is a sell, the long side. Each case gets its own OrderExecutionPlan. GetSortedOrders keeps only market buy/sell orders and then sorts them by the chosen HedgeClosePriority, and the constructor sets that priority to the highest-profit-first option by default. Every one of these steps uses the old member names: OrderCommand.BUY and SELL, plus HighestProfitFirst, LowestProfitFirst, MostRecentOrderFirst and LowestLotFirst. The library now calls them Buy and Sell, and MostProfitableFirst, LeastProfitableFirst, OldestFirst and SmallestFirst.

The cause is only renamed identifiers, so I'm updating the references and leaving the logic alone. I could add aliases or a mapping layer, but that would leave two vocabularies for the same values and hide the mismatch. Renaming at each use site keeps the panel in line with the library and lets the compiler find anything I miss.

The sorting mapping needs care. MostRecentOrderFirst was never "most recent": the branch sorts by OpenTime ascending, and the existing comment says the oldest order comes first despite the name. So that case must map to OldestFirst, not to a newest-first member. Choosing by meaning rather than by the old wording keeps the closing order the same. Its tie-break stays descending profit, as does the one for the smallest-lot case. MostProfitableFirst keeps OrderByDescending on Profit, LeastProfitableFirst keeps OrderBy, and the default priority stays most-profitable-first. Exception messages, parameter names and the buy→short and sell→long mapping stay the same.

Other files need the same treatment. SlTpUnit.Pkt becomes Pips in the point-scaling checks, though the pip-multiplier arithmetic stays as it is. CloseType.DeleteAll and DeleteAllForInstrument gain "Pending" in the dispatch, confirmation and description switches. CloseInstrument becomes CloseAllForInstrument when the close list is built. The PLUnit cases and RegisterInstrumentResult.InstrumentAlreadyRegistered change, as do MediaType.Picture and BreDialogBoxButton.OK. Registration now takes a second argument, which I'm setting to true. OrderSend now also takes a magic number and an expiration, so the thin pass-through sends the panel's magic number and DateTime.MinValue, and I'm updating its doc comment to say so. The out-variable declarations in the view model move outside the try. I still need to check the rest of the project for remaining uses of the old names. The build should flag them.

Tests should cover GetSortedOrders for each priority, including the ties. The oldest-first case matters most: given orders with different open times, the earliest must come first, and equal times must fall back to higher profit first. They should check that pending order types are filtered out. They should confirm that SendOrder throws ArgumentException for a pending command and that buy and sell work against the right opposite side. They should also verify that the long, short and net totals add up correctly for a mixed set of buys and sells.